The generated protobuf DTO classes put redundant casts inside their default-value attributes, such as `(int)0` on the `hp` and `mp` fields and `(string)null` on the message-typed members. This clutters the code and draws analyzer warnings. I want those casts gone across the DTOs, and serialization must behave exactly as it does now.

Today `hp` and `mp` carry `DefaultValue((int)0)` next to their `ProtoMember` declarations with `TwosComplement`. The literal `0` is already an `int`, so the cast changes nothing. The compiler still binds the `int` constructor overload, and the attribute's `Value` stays a boxed `int` 0. That matters because the doc comment says a zero `hp` may be left off the wire and reads back as 0. The serializer probably compares against this default, so the value's type must not drift to something like `long` or `object`. The sibling DTOs have the same pattern, and I apply it to them too, keeping the field numbers as they are.

The `(string)null` members need more thought. Without the cast, `null` still has to resolve cleanly. `string` is more specific than `object`, so it probably binds the same constructor. I still need to confirm the target framework introduces no competing single-argument reference-type overload that would make the call ambiguous. A test should reflect over these properties and assert each `DefaultValueAttribute.Value` is an `int` 0 or null. It should also check that an `hp` of 0 still serializes to no field and round-trips to 0.